The WPF page viewer's view code becomes ambiguous now that the viewer model brings its own Size, Rect and Point types next to WPF's. The view should keep building and keep using WPF geometry, so that page sizes and layout stay correct.

The view uses bare Size, Rect and Point, for example when it resets viewer.PageViewSize to Size.Empty, and it has always meant the System.Windows types. The viewer model now has GrapeCity.Viewer.Common.Size, Rect and Point as well, and the new conversion helpers and ZoomView use them. One of this file's imported namespaces probably makes those names clash, or soon will, so the compiler can no longer tell which Size.Empty is meant. I want the file to stay on WPF types. Crossing over to the model's types should happen only through the explicit conversion helpers.

I could fully qualify every use, but one using line that aliases Point, Rect and Size to System.Windows is smaller and keeps each call site readable. While I'm here, the RenderContext property spells out the full namespace of PageViewerRenderContext, even though the class lives in this same namespace. I shorten it to the plain name. Its lazy creation and reuse stay the same. Other view files that use bare geometry names probably need the same alias, and I still need to look at those. A test should check that the project builds and that PageViewSize is still reset to an empty WPF Size.